The left-to-right fill transition shows almost nothing of the top picture: each frame copies just a one-column sliver of it and places that sliver at the wrong spot. The frames should show the top picture sliding in from the left, covering more of the bottom picture each frame.

Right now each frame advances `start` by `step` and clones a rectangle from `topBitmap` at x = Width − start. Its width is `start==0?start:1`, so it is 1 column for any nonzero `start` and 0 when `start` is 0, which `Clone` probably cannot handle. The clone is then drawn at x = `c1.Width`, which is column 1, not the left edge. So every frame is the bottom picture plus one stray column, and the wipe never grows. The ternary has its branches reversed. I want the width to be `start`, with 1 kept as a floor for the zero case, and I want the strip drawn at (0, 0). Then the rightmost `start` columns of the top image appear at the left edge and push rightward, which is the slide-in effect.

The source x still assumes both pictures share a width, and I keep that assumption. I need to check how `step` is derived so that `start` never exceeds `topBitmap.Width` and makes the rectangle invalid. A test should pin down two things with two same-sized solid images. In the first frame the left side is top-coloured and the right side is still bottom-coloured. By the last frame the whole width is top-coloured. An empty path list should return false and write no files.